Grid layouts throughout the codebase build their row and column track sizes through an opaque type, x0g.Y0U, with members named Gst8, usto and bstI. Nobody reading a layout can tell which track fits its content and which takes the leftover space. Every layout call site should use the readable GridTrackSize type instead, which lives next to GridTrackSizeList in MelsaVan.Models.Grid. Behaviour must stay exactly the same.

Here the GridTrackSizeList h05 gets one track from nshJ (usto) and four from Oshq (three Gst8 and a final usto). Other call sites show how these map. Gst8 is the fit-to-content size and usto is the single proportional "take the rest" size. bstI(value, double.MinValue) builds a fixed size. I am moving everything to GridTrackSize.Fit, GridTrackSize.OneProportion and GridTrackSize.Fixed.

This is a rename only. Track counts, order, spacing (eshP) and padding (XsoH) stay exactly as they are. In this file the other Grid types are already written fully qualified with global::MelsaVan.Models.Grid. I will write GridTrackSize the same way rather than add a using. Files that import x0g probably need that using switched to MelsaVan.Models.Grid. I also need to check whether any code still refers to x0g at all. A test, or a look at the rendered layout, should confirm that h05 still gives one proportional track from nshJ and, from Oshq, three fit tracks followed by a proportional one.